The addenda dialog misbehaves with IAT entries. On forms that are not returns, the tenth (return) addenda tab is only hidden. Validation still checks it, so a form can fail on a page the user never sees. For dishonored and contested dishonored IAT returns, that tenth tab has no field layout for the return addenda. When an existing entry is edited, each addenda's sequence number comes out the same instead of matching its position. The dialog also does not keep the cross-border flag it is given. All four problems should be fixed, in both dialog variants.

Right now buildForm handles the non-return case by calling Hide() on addendaTabControl.TabPages[9]. That only affects how the page is drawn. The page stays in TabPages, and validateForm walks TabPages, so it still checks the tenth tab's controls. On an origination or NOC form, that hidden return page can block validation. In the return branches for Dishonored Return and Contested Dishonored Return, IATAddendaInfo is just whatever SchemaMgr.getIATAddendaRecordInfo() returns. Nothing lines up with the tenth tab, even though that tab is the one that holds the return addenda.

For the hidden tab, I will take tabPage10 out of TabPages entirely, so it is neither shown nor visited. I am removing it by reference to tabPage10 rather than by position 9. The control is named, so this does not depend on the tab order staying fixed. It is also the last tab, so removing it does not shift the indices of tabs one through nine. The origination branch still appends an empty RecordInfo so that index 9 exists. I am keeping that padding because other code probably indexes IATAddendaInfo by tab position, and I only need its comment to admit that the tab itself is now gone. For the two dishonored return types, I will append SchemaMgr.getReturnRecordInfo("IAT", "7", ...) with the matching ReturnType. That gives the tenth tab the return addenda layout. This probably relies on getIATAddendaRecordInfo yielding exactly nine entries, which I should confirm.

The sequence number bug is in update mode. The field is filled from record.parent.children.Count + 1. When the record being edited is already one of its parent's children, that count does not depend on which addenda is selected. Every tab therefore gets the same value, one past the total. The addenda's position is its tab, so I will use addendaTabControl.SelectedIndex + 1 instead. The comment in the record lookup by selected index also needs updating. An out-of-range index still falls back to the Stub-based record, but the tenth tab is no longer the example of that case.

The constructor stores IsOrigination, IsReturn and IsNoc but never stores the cross-border flag. I will assign ISCrossBorder from the ISCrossborder parameter. The casing of those two names is unclear, and I will leave it as it is. The other dialog has the same constructor gap and needs the same assignment. Whether it also shares the hidden-tab and sequence-number logic still needs a look.

Tests should cover four things. An IAT origination form should have no tenth tab and should validate without errors from return fields. A dishonored return and a contested dishonored return should each show the tenth tab with return addenda fields. In update mode, each tab's AddendaSequenceNumber should equal its one-based tab position. The cross-border flag passed in should be readable on the dialog afterwards.